Two small readability problems in GameController need fixing. The array of card preview durations, shown at the start of a game for each difficulty, begins with `default` instead of a plain number. Success() has a stray double semicolon. Behaviour should stay the same; the goal is that the code reads clearly.

The preview-duration array `_OyunBasindaKartinGosterilmeSuresi` is a float[] whose first entry is written as `default`. For a float that evaluates to 0, so the values are effectively 0, 1.5 and 3. But a reader has to stop and work that out, and it hides the intent: probably the lowest difficulty shows the cards for no time at all. Writing `0f` says the same thing explicitly and matches the literal style of the other two entries. I'm keeping the array length and the other values as they are, since the array is probably indexed by difficulty (`oyunzorlugu` is a likely candidate, worth checking) and changing its shape would shift which duration each level gets.

In Success(), `nextLevelBtn.SetActive(true); ;` carries an empty statement. It is harmless but looks like a typo, so I'm dropping the extra semicolon. Neither edit changes runtime behaviour, so nothing else needs updating. A quick check that the lowest difficulty still starts with no card preview is enough.